In the weigh-room selection form, clicking a row's selection checkbox while other rows are already selected can record the change against the wrong weigh room. The room whose link state gets tracked should always be the row the user actually clicked, not some earlier selected row. Otherwise saved link changes don't match what the user toggled.

Right now the handler writes the "Y"/"N" selected value into m_DataTable at e.Row - 1, the 0-based data table row for the clicked matrix row. It then looks up the changed room through m_Matrix.GetFirstSelectedMatrixRow(). The existing comment admits the problem: with multi-selection on, an earlier selected row can come first. In that case the weigh room code and active flag are read from a different row than the one just updated. listofChangedLinks then gets the wrong room, or the clicked room is missed.

The fix is to use e.Row - 1 for the lookup as well, the same index the SetValue call uses, so the write and the read refer to the same row. I'm not keeping the first-selected-row approach with some filtering on top, because the event already says exactly which row changed. Other selected rows are deliberately ignored; they were recorded on their own clicks. The Fensanix.Foundation.Exceptions.BusinessObject using appears to be unused, so it probably just goes. A test should select one row, then click a later row. It should check that listofChangedLinks holds the clicked row's weigh room code with its new selected value.